Every method on the ActionManager throws "issue 4" today. Running, removing or clearing actions on a game object crashes. As a result, moves, sequences, cyclic actions and anything built on them never play. The manager should start each action on its target, advance it every frame until it finishes and then drop it. Removing actions by type, or all at once, should work too.

Right now RunAction, RemoveAllActions and RemoveAllActionByType<T> only throw NotImplementedException. Nothing can animate until the manager keeps a list of live actions. I'll start each action on its target at the moment it is run, and in Update step every action with Time.deltaTime, removing it once Step returns true. The one-argument RunAction targets the manager's own gameObject. I don't want a coroutine per action, because removing by type and clearing would be awkward with one. A plain List also keeps the order predictable.

The tricky part is mutation during the loop. An action's completion callback can run new actions or remove existing ones while Update is iterating. So I iterate over a snapshot (ToArray) and check Contains before stepping, which skips anything a callback already removed. Actions added during the loop wait until the next frame, and I'll note that on the class. Each action gets a fresh copy of deltaTime because Step takes it by ref. A test should check that a move reaches its end point after enough time, that actions added from a callback start on the next frame, and that removal by type works.